When an advisor message control is reused, the icon can stay hidden. Once a message type hides the icon, a later remark, info or copy-slide message keeps it hidden, so the icon never shows for those messages. These types should always show their icon.

Right now the switch on type sets iconPicture.Image for REMARK, INFO and COPY_SLIDE and does nothing to Visible. The comment says Visible is only ever set to false in this method, and unlisted types leave both image and visibility alone. So if an earlier call hid the icon and the control is then set up again for one of these three types, the new image is assigned but stays invisible. The cause is that nothing here turns visibility back on.

The fix is to set iconPicture.Visible to true in each of the three cases and to reword the comment so it says listed types set Visible. I leave NEW_AND_REPEAT and the rest of the switch alone, and those cases still need a look to see if they need the same. A test should show the icon for REMARK, INFO and COPY_SLIDE after an earlier call that hid it.